The test harness cannot express a scene that is loaded more than once. Today each test run builds its objects directly and has to wipe the host between iterations. That does not match how the game actually switches levels. We want tests to declare a level's contents once and load that level repeatedly, like the real game does. Then per-platform hiding gets checked across fresh loads of the same scene, as players experience it.

Right now DesktopHidesWhatIsMarkedForItAndTheVirtualControls loops over android false and true. On each pass it calls Host.Clear, sets Host.Platform, and builds the HideForPlatform objects, the CanvasGroup stick and the HideVirtualControllers by hand. It then runs Host.Frame and asserts. That never exercises Application.LoadLevel, so the test doesn't tell us whether the components behave when a level is torn down and rebuilt. The harness needs a way to register a level's construction, and I'm adding Host.Level(index, builder) for that. Application.LoadLevel(index) should then clear the host and rerun the builder. That part lives in the host and Application shims, which still need writing.

The test then registers level 3 once, capturing desktop, mobile, onAndroid and stick in outer variables. Each iteration calls LoadLevel(3). A subtlety is that the builder reassigns those captured variables on every load, so the assertions see the fresh instances and not stale ones. The test must also pin that each load starts from a clean state: the stick's alpha and its x position of 0 or -1000 must not carry over from the LinuxPlayer pass. Finally I reset Host.Platform to LinuxPlayer afterwards so later tests aren't left on Android. The registered level probably also needs clearing between tests, which I still need to check in the host.